In the `Game` setup class, the generic helper that turns a GameObject into a pickable item has the same name as the `Pickable` component type it creates. Calls like `Pickable<Pickable>(hen, 0.5f)` are confusing to read, and the clash makes it hard to tell the helper from the type. Give the helper a verb-style name that says what it does. Every call site should keep working with no change in behavior.

The static helper `Pickable<T>(GameObject item, float height) where T : Pickable` sets the item's layer to `PickLayer` and adds a `T` component. Because the method and its constraint type share one name, the hen setup reads as `Pickable<Pickable>(hen, 0.5f)`. Inside `Game`, a bare `Pickable` could mean the method group or the component class, so the reader has to work out which is meant. The bomb line, `Pickable<Bomb>(...)`, also looks more like a type than a call. Renaming the method is the smallest fix. Renaming the component class would touch far more code, and `Pickable` is the natural name for the type. `MakePickable` fits the existing `Make(...)` helper, which builds objects in the same scene.

Nothing else about the method changes: same type parameter, same constraint, same arguments. I need to update the hen call (height 0.5f) and the bomb call (height 0.4f) in this file. Other files may call the helper too, so I should search the project for uses of the old name. A compile check should catch any I miss. A test should confirm that the hen and bomb still end up on `PickLayer` with the right component attached, and that the hen's highlight fields and the bomb's `explosionPrefab` are set as before.